The heart-animation popup closes itself about two seconds after the animation finishes. If the popup has already been dismissed in that window, for example by the user tapping it away or by other code closing it, the self-removal fails. It should only close itself when it is still open, so the app does not error out.

In OnAppearing the popup runs the HeartAnimation on img, waits 2000 ms, and then always calls Navigation.RemovePopupPageAsync(this). During the animation and the delay the page can leave the popup stack by another path, such as a background tap, the back button or code elsewhere. When the delayed removal then runs on a page that is no longer there, Rg.Plugins.Popup probably throws, and because this is an async void override the exception probably crashes the app.

The simplest guard is to check PopupNavigation.Instance.PopupStack for this page before removing it. That needs System.Linq for Contains and Rg.Plugins.Popup.Services for PopupNavigation. The removal itself stays as it is. A cancellation token tied to OnDisappearing would also work, but it adds more state than this case needs. A small race between the check and the await remains. A test should dismiss the popup during the delay and confirm that nothing throws, and confirm the popup still closes itself when left alone.